When an SfxGroup asset loads after the SfxPlayer has subscribed, for example when a new scene brings in its assets, every existing listener on the PlaySfxGroup event is dropped and sounds go silent. Stale listeners should still be cleared between play sessions, but live subscribers must survive.

Right now the per-asset load path, probably OnEnable, overwrites the static PlaySfxGroup delegate with an empty lambda. It does this alongside the per-instance cleanup: making sure sfxOptions exists, clearing validSfxOptions and nulling lastSfxOption. The intent was to drop listeners left over from an earlier play session. But the event is static and shared by every SfxGroup, so any asset that loads later wipes the SfxPlayer's subscription for all groups.

I keep the per-instance resets where they are and move only the static reset into a private static method marked RuntimeInitializeOnLoadMethod with SubsystemRegistration. That runs once at the start of each play session, before scenes load and subscribers register, which still covers the case of domain reload being disabled. I'm not switching to unsubscribing in OnDisable because the problem is the shared static state, not the lifetime of each asset. A test should subscribe the SfxPlayer, create another SfxGroup instance, then play an existing group. It should check that exactly one source plays, with one of that group's clips, and that no exceptions occur.